The ToneIndicator service wrapper has several robustness bugs. First, after a failed Release the device's FreezeEvents stays forced on, so the client's own setting is lost. Second, DirectIO events hand the client their object data converted the wrong way, and the client's reply is also converted the wrong way on its way back to the device. Third, the event retry loops can spin forever once a retry has been requested. Fourth, one cleanup path swallows PosControlException but lets a faulted UposException from the service escape. Each of these should behave correctly.

In the release path, the code reads FreezeEvents into save_FreezeEvents and forces it to true. It then waits for event handlers, calls Release and DeleteAsyncTemporaryFiles, and only then writes the saved value back. The comment already admits that if Release throws, the restore is skipped and events stay frozen. I'll wrap Release and the temp-file cleanup in a try and move the restore into a finally. That way the caller's setting comes back whether Release succeeds or not, and the exception still reaches the existing PosControlException catch outside. I could catch and rethrow instead, but that adds nothing over finally. The comment needs rewording to describe the new behaviour.

The DirectIO event handler has the two conversions swapped. The event's Object coming from the device should be turned into ARTS binary before it goes to eventPort.DirectIOEvent. The client's res.Obj should be turned back into a string for e.Object. Today it calls ConvertARTSBinaryToString on the outbound value and ConvertStringToARTSBinary on the reply. I'll swap the two calls. This is probably only visible when the conversion isn't a pass-through, for example with a legacy SO or code page conversion active. A test should round-trip a non-ASCII DirectIO object through a mocked event port and check that both directions are preserved.

The DirectIO, error and status update handlers each declare tryAgain = false before a do loop. The catch block presumably sets it to true on a retryable failure. Nothing resets it at the top of each pass. So once one retry happens, a later successful call still loops again, and the event gets delivered repeatedly. Resetting tryAgain to false at the start of every iteration is the smallest fix and keeps the retry decision inside the catch. I should check whether other event handlers in the file use the same pattern and need the same reset. A test with a port that fails once and then succeeds should see exactly two calls.

Finally, at the earlier cleanup site the code already ignores PosControlException. A FaultException carrying UnifiedPOS.ToneIndicator.V1_4.UposException can also come out of that call, and it should be ignored the same way instead of breaking the surrounding teardown. I'll add a matching empty catch for that fault type.